The shared enum declarations still include an ObjectMarkers type whose values run from none to marker6. Nothing meaningful relies on it any more, and it clutters the global type list. It should be gone so the declarations only describe states and types the game actually uses.

This file declares a set of global enums: CharAnimationType, MovieHubStates, CameraStates, BuildingType, EffectTypes and others. ObjectMarkers sits among them with values none and marker1 through marker6. As far as I can tell it is a leftover from an earlier marker approach. Keeping a dead type at global scope invites new code to build on it, so I want to delete the declaration outright rather than mark it obsolete.

The risk is any remaining reference. Fields, method parameters or switch statements typed as ObjectMarkers elsewhere would stop compiling, so those have to go in the same change. I will search the whole project for the name. Serialized fields of this type probably appear in scenes or prefabs too. Unity should drop that stored data when the field no longer exists, but I still want to check that no inspector-driven behaviour depended on it. The neighbouring enums stay as they are, and that matters for MovieHubStates, whose comment warns that its entries are compared by name. The test here is simply that the project compiles cleanly and that scenes load without missing-script or serialization warnings.